The application options dialog in Pixel Viewer is not usable yet. Opening it does not build its content properly. The theme and language pickers and both colour space lists show no readable entries. The add button for colour spaces does nothing. Double-clicking a colour space does not open it. The dialog should list the theme modes (System, Dark, Light) and cultures by name. Built-in colour spaces should carry a localized "(Built-in)" marker that user-defined ones lack. Users should be able to add a new colour space and open any colour space, read-only when it is built-in and editable when it is their own.

Right now ApplicationOptionsDialog has no constructor of its own, so its markup is never loaded through InitializeComponent. The static item templates declared on the class (ThemeModeItemTemplate, ApplicationCultureItemTemplate, BuiltInItemTemplate) are never attached to anything. The existing EditColorSpace and SelectListBoxItem helpers are there, but nothing reachable from the UI drives EditColorSpace. The markup probably already references click and double-tap handlers that the class does not provide, and the read-only info path is missing as well. There are also two usings, Carina.PixelViewer.ViewModels and CybeLor.Input, that the file does not need.

I'll add a constructor that calls InitializeComponent and then assigns the templates to themeModeComboBox, cultureComboBox, builtInColorSpaceListBox and customColorSpaceListBox. Both lists can share BuiltInItemTemplate. I'm assuming the template decides from the item itself whether to show the suffix, so one template covers both cases. Defining the templates in code rather than in markup keeps them next to the localization logic they probably depend on. OnAddColorSpaceClick creates a ColorSpace named "Color space", adds it to ColorSpace.UserDefinedColorSpaces, and opens it for editing at once. OnColorSpaceDoubleTapped reads the DataContext of e.Source instead of the sender. The tap usually lands on an inner TextBlock, and that element inherits the item as its DataContext. If the tap lands on something that is not a row, the check fails and the handler does nothing. ShowColorSpaceInfo opens ColorSpaceInfoDialog with IsReadOnly set and this dialog as owner.

Tests should cover several cases. The theme combo box lists "System", "Dark" and "Light", and selecting one changes the application theme. Switching culture re-localizes the "(Built-in)" suffix in rows that already exist. Custom rows show only their name. Adding or double-tapping opens an owned ColorSpaceInfoDialog, and renaming through it updates the list, while an empty name leaves the old one in place.